In the numeric text input, scrolling the mouse wheel or pressing/holding up or down while the field holds text that isn't a valid number (empty, a lone minus sign, stray characters) throws a parse exception instead of stepping the value. Stepping should work from any field content: unparseable text should be treated as zero and then incremented or decremented, so the control never crashes mid-edit.

Right now the three stepping paths, scroll wheel, up and down, all call float.Parse on storedText and add or subtract a sign value. float.Parse throws a FormatException on anything it can't read, and storedText can easily be empty or half-typed because the comment says the value isn't clamped or cleaned until the next sanitize. So a user who clears the box and scrolls gets an exception. I don't want to wrap each call site in its own try/catch, and sanitizing first would drag in clamping behaviour that the comment says deliberately waits. A small private static helper built on float.TryParse that falls back to zero keeps the three sites identical in shape. It goes next to the other members near the text-input-mode cleanup.

Edge cases: empty string and "-" become 0, so one step up yields "1" and one step down yields "-1". Valid text, including decimals, behaves exactly as before because TryParse returns the same value Parse would. TryParse uses the current culture, the same as Parse does now, so that doesn't change. A test should cover scrolling and up/down on empty and garbage input without throwing, the expected results from zero, and a normal numeric value still stepping by one.